When the support screen opens from Settings, the help center's fixed buttons show no words. The close button, the "Help Center" and "My Tickets" tabs, the article and ticket back buttons, "New Ticket" and "Send" all have an empty label, so a player can't tell what any of them does. Each of these buttons should read its proper caption: Close, Help Center, My Tickets, Back, New Ticket, Send. The list buttons that the help center fills in itself (articles, tickets) should keep working as they do now. A test should check that all six captions appear on screen.

The help center is built in code. It is an object holding the HelpCenter panel, the two tabs next to it, the article and ticket panels, and a hidden Prefabs holder. Every button comes from the TextButton helper. The helper makes a Button under its parent and adds a child Text called "Lbl", but it never assigns that Text any words. The category and article buttons look fine because the ZDK UI labels them from data at runtime. The fixed buttons get no text from anywhere, so each one shows an empty "Lbl".

What's missing is the caption itself. The scene sets no text on these buttons, and nothing in the help center UI labels them later, so the words have to go in when the button is built. I'll give TextButton a words parameter and set the Text's text from it. Every call site will then state its caption right next to the button's name. I could set the label after the fact at each call site by finding "Lbl" under the returned button. That would scatter lookups by child name through the builder. Since every caller goes through TextButton anyway, passing the words in is the cleaner choice.

The captions will be Close for CloseButton, "Help Center" for HelpCenterButton, "My Tickets" for TicketsButton, and Back for both ArticleBackButton and TicketBackButton. NewTicketButton gets "New Ticket" and TicketSendButton gets Send. The two prefabs, HCButton and TicketButton, get null. Their labels are overwritten per item when the lists fill, and a fixed placeholder would flash or leak into a clone if a path ever skipped the relabel. Null leaves them as they are today. I'll update the doc comment to say the words are empty for the list buttons that ZDKUI labels.

The existing comment says the tab labels are restyled before the help center shows, and that is why the tabs sit outside the HelpCenter panel. Setting their text doesn't clash with that restyling as long as the restyle changes color and size and not the text. The HCButtonStyle values here only carry textColor and textSize, so it probably doesn't replace the words, but I still need to check what the restyle code actually touches. The back and send buttons keep their onClick wiring unchanged, and the Make.Set field assignments stay the same.

These captions are plain English strings and don't go through a localizer. The popups elsewhere in this work get localizer ids set on them. The help center, though, has no localizer fields on these labels that I'm setting, so literal strings match how the rest of this builder creates the UI. If the help center should be localized later, that can come as a separate change.

For the test, the support-screen flow already clicks SettingsButton and then m_supportButton, and checks that Lbl "Playing" appears on screen. I'll take the screen dump once and assert that it contains a Lbl entry for each of Close, Help Center, My Tickets, Back, New Ticket and Send. Back appears twice, but one Contains check covers it. The rest of the test should still pass: it clicks an article and checks the article text and the panel positions, so the list buttons' data-driven labels still need to come through. That shows the null words on the prefabs didn't break anything.